The order line grid misbehaves in several places when there is no current line or when a line is new and not yet saved. Clicking a delete button on a new line can delete whichever line was active before it. Clicking an active new row can show another line's remark popup. Other spots throw instead of doing nothing: a product lookup with no rows, entering the description cell with no current line or no line type, and pressing the drag column where there is no row. Every click should act on the line that was clicked, and none of these cases should raise an exception.

The grid keeps a field, CurrentWo_TmpLine, for the active line, and most handlers read it without asking whether it is set or whether it still matches the row the user touched. The comment in ClickCellButton says the row is activated first so that this field refers to the clicked line. In ClickCell, a click on an already activated row shows the remark popup straight from CurrentWo_TmpLine. Both rely on AfterRowActivate loading the line into that field. A new line with Id 0 is probably never loaded there, so the field still holds the line that was active before.

The delete case is the serious one. DeleteLineFunc is called with CurrentWo_TmpLine.Id, so deleting a new row can remove a saved line instead. I could try to make AfterRowActivate load Id 0 rows as well, but that would change the state every other handler sees. It is more direct to take the row's ListObject, and when it is an OPGLIN_TMP, assign it to CurrentWo_TmpLine just before the delete. The clicked row's own object is then deleted, whether it is saved or new. If the cast fails, the old behaviour stays as it is, which I accept for now. The remark button keeps calling remark_dialog_popup unchanged. Whether that dialog has the same stale-line problem for new rows still needs a look.

For ClickCell I want to avoid showing another line's remark. I read the row's Id cell with int.TryParse, because the value may be null or empty on a new row. I show the popup only when the Id is greater than zero and CurrentWo_TmpLine is not null. A click on an active new row then shows nothing. A click on an inactive row still sets LineCellClicked, so the popup is deferred to AfterRowActivate as before.

The rest is defensive. In the product lookup, an empty DataTable makes the dt.Rows[0] access throw. The outer handler catches and logs that, which is noise for a normal case. If Rows.Count is zero, show_remark_popup stays false and no popup appears. In the description check, LinieType.Value throws when LinieType has no value. Comparing the nullable directly with 0 gives false in that case, and a CurrentWo_TmpLine null check comes before it. ActiveCell is still read without a check, and the comment should say only that much. In the mouse-down handler, the DragButton branch sets row.Selected and row.Activated, so it needs row != null next to the existing col != null check.

Edge cases: an Id cell that holds something other than an integer parses to 0 and is treated like a new row. A row whose Id is above zero while CurrentWo_TmpLine is null shows no popup instead of throwing. The comments in ClickCell and ClickCellButton need to describe the new behaviour, and the product lookup comment should no longer say the lookup is assumed to return a row.

Tests should cover these cases. Delete a new row while a saved row was active before, and check that only the new row goes. Click an active new row and check that no remark popup appears. Run a product lookup that returns no rows and check that there is no exception and no popup. Enter the description cell with a null line type and with no current line. Press the left mouse button on the drag column where there is no row.